The 2D camera class xCamera2D keeps a private Vector3 scratch field named `_v3d`, and its doc comment only says "The v3d." The name tells a reader nothing about what the field holds. It is used in two places, the per-frame update and `UpdateMatrices`, and in both it carries the offset that builds the translation matrices. The field should get a name that says what it holds, with a matching comment, so the matrix-building code reads clearly. Camera behaviour and the resulting `Transform` must stay exactly the same.

Today the camera builds its transform in two nearly identical blocks: the update path and `UpdateMatrices`. Each block writes the negated `Position` into `_v3d.X` and `_v3d.Y` and passes it to `Matrix.CreateTranslation` to get `_translationMatrix`. It then builds the rotation and scale matrices, overwrites `_v3d.X` and `_v3d.Y` with half the `Viewport` size, and builds `_viewportMatrix` from it. The product becomes `Transform`. The field exists only as a reusable Vector3 input, probably to avoid allocating one each frame, but the name `_v3d` and the comment "The v3d." hide that its only job is to hold translation offsets.

I'll rename it to `_translation` and make the doc comment say "The translation." It feeds both translation matrices, the camera-position one and the viewport-centering one, so that name fits both uses better than something specific to position. I considered splitting it into two fields, one per matrix, but that adds state for no real gain. Reusing one field is clearly deliberate here, and keeping it keeps the change a pure rename. I'll also leave the duplicated block between the update method and `UpdateMatrices` alone, because merging them would change more than the naming problem calls for.

The rename must cover every reference in both methods. The field is private, so nothing outside the class can depend on it. I should still search the project to make sure there are no other uses, for example through reflection or partial class parts. The Z component is never written in either block, so it stays at its default, and the rename does not affect that. A test would only need to confirm that `Transform` for a given `Position`, `Rotation`, `Zoom` and `Viewport` is identical before and after the rename, through both the update path and `UpdateMatrices`.